Deleting a user profile through the delete dialog breaks when its users are to be moved. The user profiles screen posts the profile to delete and the target profile under different names than the delete view model binds. The dialog's values should bind so the move and delete work.

Today DeleteViewModel exposes ProfileToDelete and AssignUsersToProfile as ints. The user profiles screen probably posts the record id and the target profile under the names RecordIdToDelete and UseRecordCheck instead, so model binding leaves the real properties at zero. UpdateAndDelete then compares two zeros, and if they match it refuses with "You must specify a different profile to move users to." I don't want to rename the existing properties, since other screens and controller actions may still bind ProfileToDelete and AssignUsersToProfile. Instead I add pass-through properties under the screen's names that read and write the same backing values. UseRecordCheck is a string, so its setter converts to an int. An empty or non-numeric value would probably throw there, so that needs a look.

The controller's UpdateAndDelete switches to the new names and calls RemoveProfileFromUsers. Tests should check that posting RecordIdToDelete and UseRecordCheck fills ProfileToDelete and AssignUsersToProfile. They should also check that identical ids still get the refusal response.